The function-key panel on the range dialog has tests for its keys, but nothing checks its message line or its progress bar. Modes 5 and 6 are the ones the forms use to show a message and move the bar. Today we can't tell whether a bad date entry really shows the "please correct" message, or whether the bar ends at its maximum when the buyer/SKU view opens. I want a test that pins both, using the same seed data the view tests use, so the test files stop each keeping their own copy of it.

Right now the panel tests cover only key clicks. Clicking an enabled key raises cntFkey_Down with its number, and the panel's message label and ProgressBar are never checked. This file has its own Rows constant with just SYSTM and TENPO, and a PickAllStores helper that SettingsFormTests also calls. The summary also claims these tests cover the header panel, which they don't. The header cell is checked in SettingsFormTests, so I'll narrow the summary to the key panel.

To check modes 5 and 6 I need a real run of the range dialog that ends in the view, and ViewTests already has the pieces for that: a full data set, View(), Press and F12. I'll make those Friend and add Start (pick all stores, open the department picker via the button with Tag 102, pick all departments) and Finish (F1 in the view, F1 in the dialog, run). I could copy the setup here instead, but a third copy of the steps and seed rows would drift. So I'll reuse ViewTests.Rows everywhere, drop the local Rows and PickAllStores, and point SettingsFormTests at PickAll(Of Frm店舗選択) and the shared rows. ViewTests' Msg helper goes away, because the new local check reads the label directly. I still need to look at whether anything else there calls Msg.

The test has two phases. First, an invalid date "2026/13/45" plus F12 should leave the dialog open showing "入力エラーがあります。訂正してから実行してください。" with the bar at maximum 20 and value 0. Then a valid run with buyers 0–99999 opens the view, and at that point the message should be empty and the bar full at 7 of 7. I'm reading those numbers off what the forms are expected to set, so if they fail, the first thing to check is the form code, not the test.

One small helper compares the label text, Maximum and Value as one array, so a failure shows all three at once. The bar is found with Single, since the panel should hold exactly one ProgressBar. The label is found with First, matching how Msg read it. The error-case step presses F12 synchronously, because no modal dialog opens on that path. Finish then closes everything so the host run can end.